The generated Mechanics model classes, SpringJointConnector among them, no longer build against the current Brick runtime. They refer to a removed load-state value and to namespaces that are gone. They also lack the registration step that ModelType depends on. They should compile and register their model types lazily again.

The ModelType getter in SpringJointConnector calls registerModel() and then, if _modelType.LoadState equals LoadState.Unloaded, runs _initModel. The runtime now names that initial state Uninitialized, so the check needs the new name. The class keeps _isRegistered, but nothing here defines a registerModel of its own. Without one, the call probably binds to an inherited version, which is the wrong type, or fails to bind at all. I define it next to the flag as internal static new. It returns early once _isRegistered is set, so only the first call assigns _modelType through _BrickModule.Instance.RegisterCompiledType. It passes "Mechanics.SpringJointConnector", "SpringJointConnector", the type itself, ModelPath and _initModel.

The using directives for Brick.Core and the Properties.Contact and Properties.Joint namespaces are probably stale. I drop them, but the build needs to confirm nothing still depends on them. The sibling attachment and interaction files get the same treatment. A test should show that the first ModelType read registers the type and runs _initModel exactly once, and that a second read skips initialization.